When the player sits on a reset bench, the lover's ghost appears at its place beside the seat but only stands there instead of sitting down with the player. When the player stands up again, nothing shows that the ghost's effect actually stops. The ghost should sit alongside the player, and its particles should stop once the player gets up, so the scene reads as a shared moment.

Today the bench scenario test (J29) checks several things. The ghost is female, as the new game chose, and it is placed at the island's PosGhost. The bench's question appears and is answered by holding 1. Pushing the stick forward returns the character to NORMAL near the front of the seat. The test never looks at the ghost's pose or at whether its fade has finished, so a ghost that stays standing, or keeps emitting particles after the player leaves, would still pass. I want the ghost to sit when the player sits. I plan to drive that through the ghost's own animator with an "SSitReset" bool, matching how the meditation event sets "Meditation" on its ghost's animator. The bench code that spawns the ghost probably needs to set this flag, and possibly expose GhostAnimator if it isn't accessible already. That is worth checking.

The test should pin two things. Right after the player sits and the ghost shows up at PosGhost, ghost.GhostAnimator.GetBool("SSitReset") is true. After the stand-up sequence and its 3-second wait, the ghost's ParticleSystem is no longer playing, which is the observable sign that it faded. I'll keep the existing assertions and the empty-exceptions check. One edge case: the particle system has to be found in the ghost's children. If the fade destroys the ghost outright, that lookup would fail, so the fade should stop the particles rather than remove the object before the check.